In the player, closing a file after nothing new has been processed since the last save leaves the video source open and running. Close should always release the source. Separately, the "clip long curves" option does not clip the curves that are drawn. Both should behave as users expect, with tests pinning them down.

Right now CloseFile stops processing and then saves the motion only when framesProcessedSinceLastSave is positive. The calls to SignalToStop, WaitForStop and Clean sit inside that same branch. So when the extractor is already fully processed and saved, Close skips the cleanup and the source stays live. I'll move those three calls out of the save condition so they always run, and keep the save itself conditional. In the drawing path, clipCurve gets localMotion when the menu item is checked, but the curve that is actually drawn is testMotion, so the clip has to target testMotion. Along the way I'll also detach vcr_VCREvent before attaching it again so reopening a file doesn't double-subscribe, dispose the overlay brush, and offset the red position marker by r.X.

For tests, the auto-play test already reaches a state where everything has been processed. After that, clicking closeToolStripMenuItem should leave the earlier source with OK false. For clipCurve, I'll build a straight 101-vertex curve with X from 0 to 1000 and t equal to the index, then clip it at frame 50 with length 400. The result should span X from 300 to 700, which shows the window is centred on the frame.